Two problems in layer compositing. Passing only a void colour (no force colour) to `CreateOneTextureFromMultipleTextures` paints that colour over pixels that lower layers already coloured, instead of only filling pixels left empty. Separately, `GetTexturesByLayerKind` fails when the layer set has no Ears layer. Void colour should fill only truly empty pixels, and missing ears should give null ear textures, with tests covering both.

While merging layers, the void-colour branch fires when a layer's pixel has zero alpha, `forVoidColor` isn't clear, and the result pixel isn't equal to `forceColor`. When the caller gives only `forVoidColor`, `forceColor` is probably left at clear. In that case any pixel an earlier layer already painted passes the check, so a transparent spot in a later layer overwrites it with the void colour. The intent is to fill only pixels nothing has painted yet, so the test should be that the result pixel is still clear. That also still leaves force-coloured pixels alone whenever the force colour isn't clear. I'll assert that with `forVoidColor: White` alone, the bottom row keeps Blue and Red and only the empty cell turns White.

In the ears lookup, both the `EarsBack` and `EarsFront` cases fetch the Ears entry with `FirstOrDefault().Value as SimpleLayer` and dereference `sl.Front` directly. If there's no Ears layer, `sl` is null and this throws. That only happens when the hair constraints don't already return early, which a default `HairLayer` probably doesn't. Returning null there matches the other optional kinds. The test passes a dictionary holding only a default `HairLayer` and expects both ear kinds to be null.